The test helper that finds a control by name matches either its accessible name or its visible text, so a test can pass even when a field has no accessible name. Tests should find fields only by the name a screen reader announces. The Dialogs notes should also record how message-box text is read under Mono.

Field<T> currently returns the first control of type T whose AccessibleName or Text equals the given name. The fallback to Text means a button or field the screen reader would announce with no name, or with a different one, is still found because its caption matches. The tests then say nothing about what a blind user actually hears, which is what the helper's own summary promises. I'm dropping the Text clause so only AccessibleName counts. Any control the tests reach only through its caption will now make First throw, and that is the signal I want. Each such control needs an AccessibleName, not a loosened lookup.

Separately, I'm adding a line to the Dialogs summary. Under Mono a message box is a Form too, and its text sits in a field called msgbox_text. That explains how the answering code probably reads the message it keeps in Shown. No other code is changing.